When a report is generated, the "$table" marker is replaced by a table that ends up inside the text run, mid-sentence, instead of standing as its own block. Word may refuse or misrender such documents. The table should appear as a separate block where the marker's paragraph sits, in every generated report.

Right now `tableMarker.Parent` is the Run that holds the marker Text, and `parent.InsertBefore(table, tableMarker)` places the Table as a sibling of that Text inside the run. A table is a block-level element, so it does not belong in a run. That is probably why the output is malformed. The fix is to step up one more level, to the paragraph that holds the run, and call `InsertBeforeSelf(table)` on it. The table then becomes a sibling of the paragraph in the body. I still remove the Text afterwards, so the paragraph stays behind, now without the marker. Any other words in the same Text still disappear with it. I prefer this to removing the paragraph, because that would also drop its other runs.

The existing null check covers only `Parent`. `parent.Parent` is assumed to be the paragraph. If a run sits inside something like a hyperlink, the table would land beside that element instead, so those templates still need a look. The same pattern appears in many controllers, including the `$uyvien` and `soLanXungPhong` paths, so they all need the same change, and the comments there that describe in-run placement need updating. A test should check that the produced table is a direct sibling of the marker's paragraph, not a child of a Run, and that the marker text is gone.